The nested helper types in the project carry opaque short names, for example g, mp, std.kz, std.lb, std.az and std.md. Neither the tests nor the Module1 helpers say what these types are. When reading an assertion like g.Progress.Finished, or a cast to std.lb*, you have to look up the type to learn that it is the CRT startup state or a vector of 16-bit values. I want these types renamed to descriptive names so the tests and helpers read on their own. Behaviour must stay exactly the same.

Right now the startup test refers to g.Progress, g.ModuleUninitializer, g.LanguageSupport, g.ModuleLoadException and g.ModuleLoadExceptionHandlerException. It also casts the language-support struct to mp* before calling Module1.cya. The buffer and file-buffer tests and the Module1 helpers use std.kz, std.lb, std.lc, std.la, std.lf, std.ld, std.li, std.az, std.md, std.me and std.db the same way. These names carry no meaning. What the helpers actually do shows what each type is. For example, cqi counts capacity in 2-byte elements and cqp counts raw bytes, so std.lb is a ushort vector and std.kz is a byte vector.

My plan is a pure rename. g becomes CrtImplementationDetails, and mp becomes gcroot. In the std types, kz, lb, lc, la, lf, ld and li become vector_uint8, vector_uint16, vector_model_t, unique_ptr_SidTuneInfoImpl, allocator_uint8, allocator_uint16 and vector_storage. Likewise az, md, me and db become basic_string, filebuf, unique_ptr_filebuf and istreambuf_iterator. I'm not changing layouts or casts. A C# using alias would only hide the old names, so I'm renaming the declarations themselves.

Every reference has to move together. That means the declarations, all the Module1 signatures (cpi, cpl, cpm, cps, cpx, cqi, cqj, cql, cqp, cqq and the rest), and every test file, including the ones not yet updated. I still need to check for any reflection or string-based lookups of these type names. I also need to check that nested members keep their paths, such as std.filebuf._Initfl._Openfl and ModuleUninitializer._ModuleUninitializer. The existing tests are the check. They should compile and pass unchanged apart from the type names, still asserting the same load-failure message, the "21" exit order, and the capacity limits 2147483647 and 1073741823.